Prefabs loaded from Resources come in as bare object trees. Today the program has no way to attach the components that the real prefab's root and children would carry. The splash prefab, for example, loads without its Canvas and without its SplashManager, so nothing runs after the Controller scene starts. Prefabs need their runtime behaviour, the same way scenes already get theirs.

Scenes already have a hook. Static methods on the partial Scenes class are marked [Scene("Name")], Discover() collects them into a name→Action map, and the startup code hands Scenes.Build and Scenes.Exists to Host. Prefabs need the same thing, but keyed by their Resources path, and the builder needs the freshly loaded root object so it can add components to it and to its children (for the splash, root.transform.Find("Splash")). I'll follow the existing pattern rather than invent a registry: an attribute that takes the path, reflection over Scenes' static methods, and a delegate of type Action<GameObject>. I'll allow several paths per method, since one builder could serve more than one prefab.

BuildPrefab should do nothing when it doesn't know the path. Most prefabs probably need no code, and a missing entry shouldn't throw. Startup has to set Host.PrefabBuilder, and Host has to call it after it instantiates a prefab; I still need to check where that call belongs. A test should check that once the Controller scene is up, the splash becomes active and runs. The test should run in a fresh load context, because these static maps are per process.